Hex file records come with no way to tell whether one can be written as a single line. A record must hold at most 255 bytes and must not run past the end of its 64K segment. Callers of SortRealign also have to spell out padding and section arguments they usually do not need. Both should be simpler to use correctly.

Today a record only exposes its data length and its ":LLAAAATT<data>CC" text form. Nothing says whether the record is legal to emit. The length byte caps a line at 255 bytes, and the 16-bit address field wraps at the end of a 64K segment. A caller building records has to repeat both checks, and probably gets them slightly wrong in places. I want a single read-only property on the record. It passes when the data length is at most 255 and when the low 16 bits of the address plus the length are at most 0x10000. I use <= there because a record ending exactly on the boundary is fine.

SortRealign forces every caller to supply padAll, sectionStart and sectionSize. I am giving them defaults of false, 0 and 0 so that existing call sites still compile and new ones can drop them. I still need to confirm that a zero section size already means "no section" inside the method.

Tests should cover these cases:
- 255 bytes passes and 256 fails.
- A record ending exactly at 0xFFFF plus one passes.
- A record that crosses into the next segment fails.